The using-directive block in this parameters source file, and in several related files, still imports namespaces the code no longer references. This clutters the headers and makes real dependencies between assemblies harder to read. It may also cause needless coupling or warnings. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

The file in the LanveRel.IntelliAppServices.Parameters namespace opens with a long list of using directives. Some of them, such as Prism.Runtime.Common.Utilities, Prism.Libraries.QuestionComposition.Metrics, Prism.Libraries.QuestionComposition.Data.Questions, Prism.Runtime.Common.Notifications, Prism.Runtime.Common.Managers, LanveRel.IntelliAppServices.Query.Processors, LanveRel.IntelliAppServices.Documents.Actions, and the DocumentModel Configuration and Utilities namespaces, are probably not needed by any type the file refers to. Since a using directive only affects name resolution, dropping unused ones cannot change behaviour. The risk is a type that one of these namespaces quietly resolves, or an extension method that is pulled in only through its namespace. Extension methods are easy to miss, so before deleting each namespace I need to check that the file still compiles without it.

I'm doing this as a deliberate cleanup across several files rather than adding suppressions. Other files get the same treatment, which shows this is a project-wide tidy-up. I keep the namespaces the code still uses, such as Prism.Runtime.AES.Commands and LanveRel.Visualization.Canvas.Commands. A direct test isn't meaningful here. The check is that the whole solution still builds cleanly and the existing tests pass, confirming no ambiguity or missing-type errors appear.